The static constructors of the entity, data-service and screen classes hold local variables with numbered names such as `_Schulung_PropertySet_3_Id`, `Teilnehmer_entry_0` and `p0`. The numbers have no meaning to a reader, and they probably shift whenever entities or properties are added elsewhere, so unrelated edits cause churn in these files. The names should be stable and readable, and they should depend only on the entity and property involved. Behaviour must stay exactly the same.

Each affected static constructor does its real setup first. That is the `__TeilnehmerSchulungenEntry` or `__SchulungEntry` construction for entities, the query method entry for the data service, and the event delegates for the screen. It then assigns a property entry to a local that is never read, for example `PropertySetProperties.Id`, `PropertySetProperties.Teilnehmer` or `PropertySetProperties.SchulungImZeitraum`. The only purpose of that read is to make sure the property entry gets initialized. What the local is called has no effect. The numeric part (`_0_`, `_3_`, `_entry_0`, `p0`) is a counter that carries no meaning, and it probably depends on ordering across the whole model. That would explain why the same kind of line ends up with 0 in one class and 3 in another.

I keep the local rather than dropping the statement. In C#, reading a static member on its own is not a valid statement, so the read has to be assigned to something, and removing the line could skip initialization of the entry. The fix is therefore only a rename. Entities get `_<Entity>_PropertySet_<Property>`, the data service gets `<Set>_entry`, and the screen gets `ensureInitialized`, which says why the line exists.

The edge case is uniqueness inside one constructor. Names built from entity and property stay distinct as long as each property appears once. `ensureInitialized` would collide if a screen ever needed two such reads, so that case still needs a look. Every class that uses this pattern has to be renamed the same way. A test should confirm that the classes compile, that the property entries are still initialized once the static constructor runs, and that editing an unrelated entity leaves these names unchanged.